When music is paused, or stopped while paused, and a new track is selected, it does not play properly. The new track should start audibly at the target volume. Selecting the same track again after a stop should also play it, not just warn that it is already playing.

Today CoPlaySelectedMusic stops the current music only when musicState is Playing or Fade, so a paused track is never stopped first. The stop path stops both sources but leaves the volume wherever the pause fade left it, probably near zero. That means the next track can start silent. PlaySelectedMusic by ID or title compares against currentMusicID without looking at musicState, so replaying the same ID after a stop is rejected. The CustomMusic overload leaves currentMusicID stale, and that track may not be in the list at all. I'll stop whenever the state is not Stopped. The stop branch will restore targetMusicVolume. The same-music check will apply only when the state is not Stopped, and the CustomMusic overload will clear the ID to -1. I'd rather fix the volume on stop than on every play, so any later play starts clean.

The test pauses, then selects a CustomMusic and expects MusicLoop playing at volume 1. It then pauses, stops, and plays ID 0, expecting MusicIntro playing at volume 1. The stop here happens while paused, so the volume-reset branch has to cover that case. It's worth checking that StopMusic's immediate-stop path is the one that runs there.